Tests that look for a process the app just launched, such as the TorroDex remote search client or the quick playback player, scan every process on the machine by command line. They can catch a stray or parallel process with the same text, kill it, or check the wrong arguments. They should only ever find processes that this test run started.

Right now the tests go over every folder in /proc and take the first whose command line holds some text, like "TorroDex.exe" or "/h" plus the window handle. They then kill that pid and check its arguments. Nothing ties the match to us. Another test run, a leftover from an earlier failure, or an unrelated process holding the same text would pass the test or get killed. I want one shared helper beside CommandLine that also needs the parent pid to be this test process. The parent pid is the fourth field of /proc/<pid>/stat. I take the text after the last ')' so that a command name with spaces or parentheses can't shift the fields. Then the second token is the ppid.

Processes can vanish mid-scan, and non-pid folders have no stat, so any exception counts as no match. The helper returns null until a match exists, so the callers' Until loops keep working. Both the TorroDex and player tests switch to the helper. A test should check that a process started by someone other than this process, holding the same text, is never returned.